The And and Or getters on the extended condition collection in StatementManager each store their new wrapper in a temporary local and then return it. This is pointless noise. Make the getters return directly, and keep behaviour the same: callers still get a fresh wrapper on every access.

Today the And getter builds an ExtendedAndCondition around StatementService and innerCollection.And. It assigns that to a local typed as IExtendedAndCondition and then returns it. The Or getter does the same with ExtendedOrCondition and innerCollection.Or, but its local is typed as the concrete class. The mismatch and the extra variable add nothing. The comments above say a new wrapper is built on each access, and I want that to stay true, so I return the newly constructed object directly and keep the comments as they are.

I will not cache the wrappers in fields, even though that would look tidier. The comments say different accesses give different objects, and callers may rely on that. Returning the object directly only changes the static type of the expression, which is converted to the property's declared type either way. A test should check that two reads of And (and of Or) give distinct instances that wrap the inner collection's current condition.